Files across the CashServer services carry leftover using directives that nothing references. These include alias directives such as LegacyOrderType, DomainOrderData and PaymentCategory, plus plain namespace imports. They add noise, trigger unused-using warnings, and hide which types each file really depends on. Clean them out without changing behaviour.

This file imports Brarovo.Data.Taxation and, besides the DateTime and NotNullAttribute aliases, declares two more aliases. LegacyOrderType points at Brarovo.CashServer.Services.Data.Orders.OrderType, and DomainOrderData points at Brarovo.Data.OrderData. As far as I can tell, nothing in the file uses the aliases or the Taxation namespace anymore. Earlier disambiguation is probably no longer needed after types moved, so they are dead weight. The same pattern repeats across many service files, with aliases for PaymentCategory, AddOnType, IOrderService, DiscountType and others, so I'm doing one sweep rather than fixing files one at a time.

Deleting these is safer than keeping them and suppressing warnings. The risk is an alias that still resolves an ambiguity. If one is dropped while the file still refers to, say, OrderType, the name may now bind to a different type or fail to compile. So I only remove directives with zero references. The check is a clean build with no new ambiguity errors, and the existing tests should pass unchanged, since behaviour must not move.